The combat test for the Witch only checks her skull count once, 2.7 seconds into the fight. Nothing pins down that she keeps exactly two skulls as the battle goes on, so a regression where skulls pile up or vanish later would go unnoticed.

Right now the test lays out the Warrior, Healer, Bard and Witch and sets only the warrior's movingSpeed to 0. It runs "click Start" and "wait 2.7", checks hp, attack, the heal and buff effects, and counts "Skull(Clone)" among the witch's kids once. To show the count holds, I add a second "wait 7" after the first count and assert two skulls again. Waiting that much longer in a live battle risks the layout drifting: the witch can walk off, and enemies may reach the team or the fight may end, so the second count would measure something else.

So I also set the witch's movingSpeed to 0 and call Freeze() before starting. I expect it to hold the rest of the scene still, but I still need to check exactly what it stops. I keep the first skull assertion so the test pins down both the early state and that the count is still two, not more and not fewer, after the extra seven seconds. Freezing must not change the values checked at 2.7 seconds, so I need to confirm those assertions still hold with it in place.